The ground heat-loss collection filters entries by comparing their type against bare numbers (0, 1 and 2), so it is unclear which loss kind each filter means. The filters should refer to named loss kinds instead, so that the code reads clearly and stays correct if the kinds are renumbered.

Three methods in the collection loop over Instance, keep each GubitakTloGeneric whose Zona matches and whose Tip equals a literal, and cast it to the subclass. Tip 0 goes to PodNaTlu, 1 to UzdignutiPod and 2 to Podrum. Nothing ties those numbers to the classes, so a reader must guess the mapping. If the place that sets Tip uses a different numbering, entries end up in the wrong list, or the `as` cast yields null.

I want one named set of loss kinds, TipoviGubitkaTlo, with members PodNaTlu, UzdignutiPod and Podrum. The filters compare Tip against the int cast of the member. That keeps Tip as an int, so data that is stored or bound to it does not have to change. I will set the members to 0, 1 and 2 to keep the current mapping. Wherever Tip is assigned, probably in the subclass constructors, it needs to use the same members. A test should add one object of each kind to a zone and check that each getter returns only its own kind, with no null entries.